Public keys in the PublicKeyStorage table are saved and looked up with the Jid exactly as the caller passes it. When the same account shows up in different forms, such as different casing or extra parts, a key stored under one form is not found under another. Keys should be written and read under one consistent, normalized Jid.

The lookup that returns the latest PublicKeyUuid for a Jid and PublicKey currently passes the whole item to Dapper. The :jid parameter therefore binds to item.Jid as-is, assuming Dapper maps it case-insensitively. The insert into PublicKeyStorage also binds item directly, so the stored "Jid" is whatever raw string arrived. If two call sites use different spellings of the same Jid, the WHERE "Jid" = :jid comparison misses. I plan to pass an anonymous parameter object in both places with the Jid parameter set to item.Jid.NormalizeJid() and the other fields each query uses copied over unchanged. Reads and writes then agree without changing the SQL or the model.

Rows already stored with un-normalized Jids will not match after this. They probably need a look or a cleanup. Other queries against this table, and NormalizeJid's handling of a null or empty Jid, also still need checking. A test should insert a key with a Jid in a non-normalized form, then look it up with another form of the same Jid and get the same PublicKeyUuid back. The test should also confirm DeviceId, PublicKey, PublicKeyUuid and DateTime are still persisted.